Polygon records written to shapefiles come out incomplete. Only the header, bounding box and the part and point counts reach the output buffer, while the part offsets and the point coordinates are left out. As a result, saved polygon files cannot be read back correctly. Serializing a polygon record should produce its full content, including each part's starting point index and every point's X and Y values.

Right now GetRecordContentsBytes in PolygonRecord fills in the header, the bounds and the counts, with _NumParts at currentIndex + 36 and _NumPoints at currentIndex + 40. Then it stops. The doc comment even admits that parts and points are not written. The bytes after offset 44 stay whatever the buffer already held, so any reader that trusts the counts will get garbage. The buffer is probably already sized for the full content by the caller, but I still need to confirm that the record length calculation accounts for 4 bytes per part and 16 bytes per point.

I'll continue from currentIndex + 44. First comes the part index table: one 4-byte int per part, holding the running total of points in the parts before it, so the first part always starts at 0. After that, every point of every part goes out in order as two 8-byte doubles, X and then Y. I'll compute the offsets from Parts directly rather than keeping them stored, so they can't drift out of sync with the actual point lists. That only holds if _NumPoints equals the sum of the part point counts, which is worth checking. A good test would round-trip a polygon with several parts and confirm the offsets and coordinates byte for byte.